When a workflow's task templates are listed for a parent record, each template shows only one closed flag. That flag is true only when the parent has tasks made from the template and every one of them is closed. The screen cannot show the due, completed or cancelled dates of the parent's task, cannot link to that task, and cannot be sorted, filtered or paged. We want each template row to show the state of the parent's newest task made from it, with a template that has no task counted as open. We also want a way to list the follow-up templates that a given template triggers.

Today GetListForWorkflow collects the template IDs joined to the workflow and runs TaskTemplate.App.search_query with no modifier. For each template it queries tw_Tasks for the parent's tasks made from that template, then sets IsClosed to "any exist and all are closed". That flag is the only per-parent state the caller gets. It is stored on Full, the general template shape, so every Full carries an IsClosed property that means nothing outside this one method.

The cause is that the result type has nowhere to put task state. Adding more per-parent fields to Full would make the shared type worse. I will give this method its own row type, TaskTemplateForWorkflow, and remove IsClosed from Full. The new row copies the template's properties from a TaskTemplate built from the table row. It then takes its values from one task: the newest one by Created. Those values are TaskID, IsClosed, the due date (from DueDateTime), CompletedDateTime, CancelledDateTime, ParentID and ParentSystemClassID. I am choosing the newest task over the old "all closed" aggregate on purpose. If a template is used again for the same parent, the current task is the one that matters. A template with no task keeps the defaults, so it shows as open with no dates.

The rows are built in memory, so I cannot hand them to the database-side Apply. Instead I collect a list and apply the caller's QueryModifier through AsQueryable, and the method gains an optional modifier parameter. This means every template in the workflow is loaded before paging is applied. It also costs one task query per template. Workflows probably hold few templates, so I accept that. Two cases need care. If two tasks share the same Created value, the pick between them is arbitrary. Also, I now read tw_TaskTemplates directly instead of going through search_query. Any filtering or joined titles that search_query supplied, such as the task type and assigned user titles, probably will not be filled in on these rows. I need to check whether the screen relies on them.

Beyond the method itself, TaskTemplateForWorkflow has to exist with the fields I set, and it must be compatible with CopyProperties from TaskTemplate. Every caller of GetListForWorkflow must accept the new return type. Anything that reads Full.IsClosed has to move to the new row or stop using it. I am also adding GetListByParentTemplate. It lists templates named as FollowupTaskTemplateID by triggers whose TriggeredTaskTemplateID is the given template, so the template tree can show a node's children. Alongside this, workflow states get a list of those not yet completed.

Tests should pin down the following. A template with no task for the parent comes back open with null dates and no TaskID. When an older task is closed and a newer one is open, the row reflects the newer task. The dates and parent fields come from that same task. Tasks belonging to another parent are ignored. A modifier's paging and sorting apply to the built rows. For GetListByParentTemplate, only the direct follow-ups of the given template are returned, not templates further down the chain.